When flashing a device through the WiFi configuration utility, a failure in the erase, write or boot-command step is silently ignored. The background thread's exception is caught and dropped, the UI loop sees the step as finished, and the tool moves on to the next step as if it had worked. A failed erase can be followed by a write, and a failed write by a boot command. The user gets no indication that anything went wrong. Any error in one of these steps should stop the sequence and come to the surface so the user can see the flash did not succeed.

Each flashing step runs the same way. The erase, write and boot-command steps each start a worker thread that calls port.SendCommand (and, for boot, port.Close plus setting m_comStatus to STATUS_SUCCESS). The thread then uses the dispatcher to set a completion flag (bEraseComplete, bWriteComplete, bRunBootcmd). Meanwhile the UI thread spins on DoEvents until the flag flips. The catch blocks around the port calls (e5, e6) are empty, so completion and failure look identical to the UI thread, and the next step starts regardless.

I want to keep the threading structure and surface the exception on the UI thread. For each step I'll hold a local Exception (eraseError, writeError, bootError), assign it in the catch, and after the wait loop rethrow it if it's set. The lambda captures the local. The write happens before the dispatcher Invoke that sets the flag, and Invoke is synchronous, so the UI thread sees the error once the flag is true. Rethrowing from the UI thread means the enclosing handler in this method, probably a try/catch around the whole sequence, deals with it the same way as other failures. I still need to check that this handler exists and that it re-enables btnStart and reports status. Otherwise a thrown error leaves the button disabled, because btnStart.IsEnabled = true sits after the last rethrow. "throw eraseError" resets the stack trace. ExceptionDispatchInfo would keep it, but a plain throw is enough for showing the user a message. The boot thread uses dispatcherWrite rather than its own dispatcher; that's harmless here and I'll leave it.

For testing, a port whose SendCommand throws during erase should stop before any write is sent. The same should hold for the write step, so no boot command is sent. A boot failure should not leave m_comStatus at success, and the happy path should behave exactly as before.